The media size converter reaches the X and Y of mediaSize through repeated explicit casts to LantavoSizeTuple, which clutters the code and makes the formatting hard to read. Those casts should be dropped, and the displayed text ("None", "210 mm", "210 mm x 297 mm") must stay exactly the same.

Right now every read of X and Y on mediaSize is wrapped in a cast to LantavoSizeTuple. That covers the negative check that gives "None", the rectangular case that shows only the width, and the generic case that shows both sides. The CutType access beside them already goes through mediaSize directly, so the casts are noise. They are probably left over from a time when the member was not reachable on the type of mediaSize, and now X and Y are reachable directly. I will read X and Y straight from mediaSize and leave the conditions and format strings as they are.

The one risk is that the cast does real work, for example a user-defined conversion, or a member on the derived type that hides the base member. Then X and Y would resolve to something different after the change. I need to confirm on the type of mediaSize that X and Y are the same members that LantavoSizeTuple exposes.

The same cleanup fits the bidi size converter's ForeConverter. It also fits the redundant (short)1 trace arguments in the converter helper.

A test should check that a negative X gives "None", a rectangular size gives the "{0} mm" text, and other cut types give "{0} mm x {1} mm". The outputs must match what the converter produced before.